A second software update in the same session fails. After one update completes, a service code offers the latest version again, but the next update does not go through. It should complete and report the device as ready, so repeated updates, such as service reflashes, keep working.

The existing test runs one update end to end. It expects "Device Connected!", six tabs, and the downloaded update file, HidDevice.software_update_filename, to be gone afterwards. What it never covers is a second update in that same window. The device is then probably already in the bootloader that the first update readied, so the second run likely needs to skip or adapt the step that enters the bootloader. It may also have to cope with the update file having been deleted. I still need to check where the update flow assumes a fresh, non-bootloader device, and fix it there rather than resetting state in the test.

For the test, I set HidDevice.software_service to True so the service code offers the latest version again, call ReadySoftwareUpdate(form), clear statuses, and click Button_SFT_Update. I then wait up to 30 for Button_SFT_Ok to become visible. After that I assert that Label_Soft_Status reads "Software update complete!" and that statuses include "Device is ready!".